The check-up scene has no automated test that covers dragging the four tools in turn, the button that appears next, and leaving via back. A test needs the main page's sounds and the scene's particles in place, because the scene uses them during play. Without them a test cannot run the scene or check that its effects start. Scene tests need an easy way to get these pieces.

The scene code probably reaches for MainPage's clickSound, moveSound and panicSound, and for MyParticles' taskParticle and sceneParticle, while the check-up flow runs. In an empty test scene those references are null. I want a shared helper in the SceneTest base that builds a MainPage with all three sounds pointing to one AudioSource. It also builds a MyParticles object with a task particle on the same GameObject and a separate "SceneParticles" object for the scene particle. The helper returns the particles, so a test can assert that sceneParticle is playing once all four tools are done. One shared AudioSource is enough, since no test checks which sound played.

I put the helper in the base class rather than in the new test so that other scene tests can reuse it. It is built on the existing Make helper. Make now sets localPosition rather than world position, which matters for children such as the tools' "working" sprites. The new test should pin down several things. A drop outside the zone snaps the tool back. The unlockItem value goes up after each tool and reaches 5 after the fourth. The next button moves to x 2.88. The scene particle plays. Back loads level 2.